The static field on `Program` that holds the active cash register connection is named `cashRegisterProviderFactory`, but it holds the provider that the factory creates, not a factory. The misleading name makes calling code, such as the Hugin department and credit lookup, read as if it asked a factory for data. Rename it so the name says what it holds. Behaviour must not change.

In `Main`, when the config has a connected cash register, I build a `CashRegisterProviderFactory` from the configured provider type and call `Create()`. The resulting `ICashRegisterProvider` goes into the public static `cashRegisterProviderFactory`. That same field is then used for `Connection(...)` and as the target for `call.Invoke(...)` in the reflective dispatch. The declared type is already `ICashRegisterProvider`, so only the name is wrong. It also clashes with the real `CashRegisterProviderFactory` class, which makes the factory-then-`Create()` line confusing. I'll call it `cashRegisterProvider`, which matches its type. I could make it a property or pass the provider around instead of using a static, but that is a bigger design change than this rename needs.

Because the field is public, other code reads it. The HuginT300_TCIP branch in the CashRegister namespace calls `GetDepartments()` and `GetCredits()` through it, so those references have to change too. I still need to search the rest of the project for any other use. No logic changes. When no cash register is configured, the field stays null, as it does now. A build is the main check that nothing still uses the old name. A smoke test of the reflective command path and the Hugin lookup would confirm that both still reach the same provider instance.